When the program started by the test helper for PesBudget throws an unhandled exception on the UI thread, the failure does not show up in the messages the helper returns. The helper should record the exception's message among those messages, so tests can assert on it.

Demarrer sets startBud.Budgets to a new PesBudget, starts the timer, and runs startBud.main. On each tick the timer closes any open message box and keeps its text once, keyed in Messages, and it closes forms still open after 30 seconds. Messages.Values is what the helper returns. If code running under the message loop throws, WinForms routes it to Application.ThreadException. With no handler attached, that probably surfaces as the default error dialog or crashes the test, and the message never reaches Messages. So a test cannot check that a given error path is taken.

I want to attach a ThreadExceptionEventHandler just before main runs and detach it right after. The handler stores E.Exception.Message in Messages under startBud.Budgets as the key. That keeps the capture local to this helper, so it does not turn into a global handler that leaks into other tests. Because the key is fixed, a second exception overwrites the first, so only the last message is kept. A test should cause a thrown exception and check that its text is in the returned list.